The cardholder list shows blank tiles: it never displays cardholder names. The default card columns setting is treated as a single column name instead of several separate ones, so no column matches. Each default column should be recognised on its own, so that tiles show names such as the UserName column.

Right now CardsColumnsConfiguration starts out as a list holding one item, DefaultCardsColumnsConfiguration, and its doc comment says the comma-separated default stays whole. Whatever reads this list probably looks up column names one at a time. That lookup sees a single odd name built from the joined text, never UserName on its own, so the grid's tiles have nothing to put in their name label. The simplest fix is to split the default on commas when the list is built. Changing the constant's format would ripple into other readers of it. The doc comment describes the old behaviour, so it goes too. One thing to check: the split does not trim, so if the constant has spaces after its commas, the entries would carry leading spaces. That needs a look against the constant.

A test should open the cardholder view and give the grid a width so the list lays out. It should then wait for tiles to appear and assert that a known name like "John Smith" shows up among the visible name labels. That pins down that the server's card columns now name UserName as its own entry.